The week and duration helpers in the Metroclass date utilities carry dead weight. Values get computed and never used. Exception variables get declared and never read. Several lines exist only to copy one value into another before returning it. The compiler warns about these unused variables, and a reader has to trace each one to learn it does nothing. I want these helpers tidied so that each one plainly says what it computes. Every existing caller must get exactly the same results: the same week counts, the same week numbers, and the same whole-minute durations.

In GetWeeksCount and GetWeekNum, the first thing each method does is compute `cday` from `start.DayOfWeek.ToString("d")`, and nothing reads it. The real weekday offset comes from `GetDay`. GetWeekNum also computes `_cday` from `end.DayOfWeek` and ignores it. Both methods stage their result in a temporary (`wc`) before returning or assigning it. Both catch blocks declare `ex` and never use it, which is what draws the unused-variable warnings. The week arithmetic itself stays as it is. That covers moving start back to its Monday, pushing end forward by `6 - GetDay(end)`, adding 1 so both end days count, and dividing by 7. For GetWeekNum, the day difference plus `GetDay(start)` gives `day / 7 + 1`. I keep the try/catch and its fallback to 0 and only drop the exception variable. Removing the `cday` line does lose one way to throw before the try, but that conversion can't realistically fail, and it could only have escaped, never have been turned into a 0.

The two GetDurationinMin overloads wrap each input in `new TimeSpan(ticks)`. That copy adds nothing for `TimeOfDay` or a TimeSpan that is already there. They then subtract the second from the first, take `Duration()`, and truncate `TotalMinutes` to int. I collapse each overload into one expression that subtracts in the same order, dt1 minus dt2. Because `Duration()` is absolute, the order doesn't change the result anyway. Truncation toward zero stays as it is, and for DateTime inputs only the time of day counts, so crossing midnight still gives the absolute gap within the day and not an elapsed time.

A test should pin down a few cases. GetWeeksCount from a Monday to the following Sunday gives 1, and a Sunday start counts from the Monday before it. GetWeekNum gives 1 for two dates in the same week. GetDurationinMin returns the same value whichever argument comes first and truncates partial minutes, for example 90 seconds giving 1.